When saving a member's details fails at the database write, mUsr_Update_Christian shows an error message but still returns true. The caller then treats the save as successful. A failed update should report failure like the other error paths do, so callers can react correctly.

Right now mUsr_Update_Christian returns false for a validation failure, a duplicate CM_CODE, or a failed duplicate check. The catch around the database update does two things. It calls drParentChrist.CancelEdit() to throw away the form's values, and it shows the "성도정보를 수정할수 없습니다" message. After that, control leaves the finally block and reaches the closing return true. The row has been rolled back, yet the caller is told the save worked, which is the mismatch I want to fix.

The smallest fix is to return false directly from that catch, after CancelEdit and the MessageBox. The finally still runs first, so any cleanup there is unaffected. I'll also update the summary comment and the comment in the catch, because both currently describe falling through to true. Callers probably already handle false from the other error paths, but I should check whether any of them relied on true here, for example to close the window. A test should force the update to throw and check three things: the method returns false, the row's edit is cancelled, and a successful update still returns true.